In the craps panel, the buy-times page is fetched but does nothing: its add, subtract, buy and close buttons don't respond, and it may show at startup. Players can't buy extra rolls. The buttons should work, and the page should start hidden until requested.

Right now the panel setup grabs the BuyTimesPanel from the "BuyPage" child with _part and stores it on craps.BuyPage, but nothing wires its buttons. The other craps controls, such as btn_row and btn_bybuy, are hooked up through _button against panel.transform, so the sub-page's buttons are simply left out. Its visibility is also never set, so it keeps whatever active state the prefab has. I'll bind btn_add, btn_sub, btn_buy and btn_close with _button, resolved under craps.BuyPage.transform rather than the panel root, so the lookup only searches the page and can't match a same-named button elsewhere. Then I'll deactivate the page's gameObject so it stays closed until something opens it.

Those four names need to match the prefab's children, and BuyTimesPanel needs OnClickAdd, OnClickSub, OnClickBuy and OnClickClose. I still have to check whether those methods exist or must be written, and confirm the btn_bybuy path later activates the page. A test should check that the page starts hidden, that add and sub change the count, and that close hides it again.